Each test class in the test project carries its own private copy of the same helpers: a temp-directory maker, the modal-dialog answerer, control finders, and a screen driver. These copies have already drifted apart. CatalogTests, for example, skips download windows, and BackupTests does not. The helpers should live in one shared place, so a fix reaches every test and new tests can reuse them.

FoundationTests keeps its own NewDir, which makes a unique directory under the temp path and returns it. CatalogTests and BackupTests each hold a private Answer loop with its timer, plus All, Texts, Btn, Field and Shown. StartTests has a nested Driver and its own All<T>. The copies differ. Catalog's Answer leaves CatalogDownloadForm and CatalogPicturesForm to close on their own, and Backup's version has no such exception. There are also two shapes of All, one lazy over Control and one a typed list. I'm moving all of these into one static class, TestUi, that each test file brings in with "using static TestUi". Static import means call sites barely change, which beats a base test class that every fixture would have to inherit.

In this file the only change is NewDir becoming TempDir in the three tests that use it, and it has to behave the same: a unique, already created directory. In StartTests, Driver becomes ScreenDriver. The merged Answer must keep Catalog's skip for self-closing windows, and I'm not sure yet whether the merged form should be generic or name those forms directly. The two All overloads need to be reconciled so neither caller breaks. StartTests keeps its own Btn, which matches by StartsWith and so differs from the shared key-based Btn; that clash needs checking. Tests stay as they are: the same suites passing unchanged is the check.